The changeset adornment tagger is harder to read than it needs to be. Some field names are abbreviated or numbered instead of describing what they hold: one field for the text buffer, and a second status-bar pane that is really the line-status margin hosting the scroll-bar overlay. The status-bar grid columns are built through one-letter type aliases. I want these names to say what they mean, so the code is easier to follow and maintain. Nothing should change for users: the adornments, status bar, navigation bar and scroll-bar overlay must behave exactly as they do now.

Right now `ChangesetAdornmentTagger2` keeps the text buffer in a field called `_buff`. It hooks and unhooks `_buff_Changed` when `IsEventHandlerInstalled` is set, next to the view's `LayoutChanged` handler. The nested class that owns the review state has two `ChangesetMargin` fields, `_statusBarPane` and `_statusBarPane2`. They are filled from the view's property bag under `ChangesetBarMarginProvider` and `ChangesetLineStatusMarginProvider`. The first ends up holding the status-bar grid and navigation bar. The second is themed and given a `ScrollBarOverlayElement` as its content, and that content is set back to null during teardown. The grid columns use `GS` and `GT`, which are file-level aliases for `System.Windows.GridLength` and `GridUnitType`.

Nothing here is broken. The problem is that the names hide what the fields are. `_statusBarPane2` reads like a second status bar when it is actually the line-status margin. `GS.Auto` and `new GS(1, GT.Star)` make the reader look up the aliases before they can picture the column layout. `_buff` is simply an abbreviation.

So I am renaming. `_buff` becomes `_buffer` and its handler becomes `_buffer_Changed`. `_statusBarPane2` becomes `_lineStatusMargin`, which matches the provider key it is read from. I am dropping the two aliases and writing `GridLength` and `GridUnitType` directly. I considered fully qualifying those types with `System.Windows.`, the way `System.Windows.Controls.Grid` is written. But `UIElement` is already used unqualified in the same class, which suggests `System.Windows` is already imported, so the short names should resolve. I will confirm that when it compiles. I am leaving `_statusBarPane` alone. It really is the status-bar pane, and renaming only the ambiguous second field keeps the change small. The constructor parameter `buff` stays as it is too, because it is local and only assigned to the field.

The main edge case is keeping the event subscriptions symmetric. The `+=` and `-=` in the setter must both point at the renamed handler, or the unsubscribe would quietly fail to match. The compiler will catch a dangling name, but I want both branches visibly consistent. The property-bag lookups have to keep the same key types, `typeof(ChangesetBarMarginProvider)` and `typeof(ChangesetLineStatusMarginProvider)`, because only the local field name changes and not what is fetched. The `_outliningManager != null` guard and the three outlining event registrations stay exactly as they are.

Every reference to these identifiers should be in this file: the fields are private and the aliases are file-scoped. Still, I will search the project for `_statusBarPane2`, `_buff_Changed`, `GS.` and `GT.` to make sure nothing else relied on them, for example a partial class or a reflection-based lookup by field name. The comment inside `_buffer_Changed`, and the one about the scroll-bar overlay needing the outlining manager, still read correctly after the renames, so they need no edits.

Since behaviour should not change, the check is mostly that everything builds, plus a quick manual pass. Open a changeset session and confirm that the status bar still lays out its four columns: the auto, star and two auto widths are unchanged. Confirm that the scroll-bar overlay appears in the line-status margin, reacts to collapsing and expanding regions, and is cleared when the session ends. Confirm that editing the buffer still shifts line states after a rebuild. If tests exercise `IsEventHandlerInstalled` toggling, they should show that buffer changes stop reaching the handler once it is set to false.